The "MEP" command-line searcher can't be tested the way users actually reach it. Its public listing ends in a catch that shows a WPF message box, and Mono can't compile that method. So the tests reach into private sub-searchers by reflection, and nothing checks that typing a word at the prompt lists a duct system and that choosing it runs DUCTADD. Both need real coverage.

Today the test helper `List` pulls the private `mSubSearcher` field through reflection. It then calls each sub-searcher's non-public `GetNameValueCollectionDirect` with `Host.Database`, because the searcher's own `GetNameValueCollection` has a catch that calls `MessageBox.Show`. Mono refuses to compile any method that names a WPF type. The reflection works, but it skips the real listing path. It is also brittle against renames of private members, and it can't say anything about what a user sees at the prompt.

The fix belongs in the searcher. I'll move the `MessageBox.Show` call into its own small static method, so the listing method itself names no WPF type. Once that is done, `List` can just call `GetNameValueCollection().ToList()`, and the reflection and its usings go away. The error path still shows a message box on real AutoCAD. I'd rather do this than keep a test-only back door through private fields.

Then I'll add a prompt-level test. It opens the drawing, types "Supp", and picks "1". It should assert three things: the output has the "MEP - " group header, it lists "1. Duct System : Supply", and choosing it runs `DUCTADD: DuctSystem "Supply"`. That pins both the listing and the action wiring. The class summary needs updating too, since it no longer has to explain the workaround.